SharedProjects no longer compiles now that the host's change notification takes a different shape and the bare name Role is ambiguous. It needs to build again while behaving as before: owners may still set icons, and a new comment still tells the host which entry changed.

Two things break here. In the loop over live projects, the check that decides whether a waiting icon may be set compares p.Role against a bare Role.Owner. Elsewhere a second type named Role is probably now reachable, so the bare name is ambiguous. I qualify it as SharedMerge.Role.Owner, since that is the role the project records carry, rather than adding a using alias that would hide which Role is meant across the whole partial class. The rule itself does not change: the owner, or anyone when the icon is empty.

The second break is in the comment path. After appending the comment, raising the read mark and saving, it calls host.Changed with a Repaint<string> wrapping the entry. The host callback apparently now takes two collections. I pass the entry alone in the first and an empty second, which is my reading of the new signature and still needs confirming. SayChanged(pid) stays as it is. Other callers of host.Changed probably need the same update. A test should pin that adding a comment reports exactly that entry and nothing in the second collection.